This component subscribes to the static login and logout events on UserManager and never unsubscribes. After its scene unloads, the static events keep it alive and keep invoking its handlers. It should stop listening when it is destroyed, so it can be collected and stale handlers stop firing.

Right now the setup code calls ValraNixManager.Initialize with the game id and then attaches OnUserLoggedOut and OnUserLoggedIn to UserManager's static UserLoggedOut and UserLoggedIn events. The comment there even says these subscriptions are never removed. Because the events are static, their invocation lists hold delegates that point to this instance. The object outlives its scene, and a later login or logout probably runs handlers on a destroyed component, which in Unity can throw or touch dead state.

The simplest fix is to detach both handlers in OnDestroy. Subscription happens once during initialization, so OnDestroy is the matching teardown, not OnDisable, which could fire many times. Removing a handler that was never added is harmless, so an early destroy is fine. The comment also needs to be updated so it no longer says the opposite. A test should load and unload the scene and then confirm that firing both events no longer reaches the old instance.